The printing code in the ZensaTo form keeps its row cursor in an instance field named `DebugLines`. That name suggests leftover diagnostic code, but the field actually decides which row the next printed page starts from. It is used in the product-list, address-list and report print paths, and in the preview and print resets. A reader meeting it thinks it can be ignored or removed, and that is risky for paged printing. I want the field renamed so it plainly says it is the current row index. Printed output must not change, and the tests that reset it by name must keep working.

Across the print handlers, `DebugLines` is the index of the next row to draw. The product-list handler loops while it is below `dataGridView_Plu.Rows.Count` and reads `Rows[DebugLines].Cells[n]`. It increments after each row and breaks to a new page when `(pY + dY + 50) > printHight` and rows remain. The address handler does the same over `lv_Set_Adress.Items` with a 10-unit margin and prints `(DebugLines + 1).ToString("000")` as the entry number. The report handler walks `dataGridView_Rapor` the same way. Because the value lives in a field, a later PrintPage call picks up where the last page stopped. That is why the preview path resets it together with `pageNum` before it shows the preview and again before `Print()`.

The problem is only the name. `DebugLines` reads like a counter of debug output, so someone tidying the class could delete it or move it into a local variable. Either would break multi-page printing: every page would restart at row 0, or the loop would never finish. The existing comments already have to explain that the field must survive between calls and be reset before a new job. That is a sign the name is not carrying its meaning.

I'll call it `rowNum`, which sits next to `pageNum`, the other cross-page counter declared beside it. The two are reset together, so the matching names make that pairing clear. I could wrap both counters in a small print-state object with a reset method. That is a larger change to the print paths and I don't need it here. A plain rename keeps behaviour identical and is easy to review.

Every use has to change together or the build fails. That means the field declaration, the while conditions, the cell and SubItem indexes, the increments, the page-break conditions and the last-page tests. It also covers the row-number label in both the address and report printers, the two resets in `buttonRaporPrintPreview`, and the comments that name the field. I also need to search for any other resets by name, probably in other preview or print buttons. The test fixture sets the field through reflection with `GetField("DebugLines", ...)`. The compiler won't catch that string, and if it stays unchanged `GetField` returns null and the `SetValue` call throws. So that string must be renamed too.

There are no new edge cases because the logic stays as it is. The `try`/`catch` around `SubItems[3]` stays as it is. So do the padding of column 12 to `AciklamaAdet[0]` characters and the different margins between the two list printers. I should check that no serialized setting, designer file or resource refers to the old name. That is unlikely for a private int, but the reflection case shows string references exist.

A test should pin down that the fixture can still reset the counter by its new name, which catches a missed rename. It should also render a page with that reset in place and check that printing starts from row 0. Ideally it also checks that a list long enough to need a second page continues at the first row not yet printed. It should then end with `HasMorePages` set to false once the counter reaches the row or item count.